When the bound markup changes outside the open advanced binding editor and the new binding names a converter resource that does not exist, the editor writes the binding back on its own. Merely loading a binding must never send a property change.

When the converter name stops resolving to a resource, this handler clears SelectedConverter, BindingConverterParameter, SelectedConverterLanguage and _selectedIValueConverterTypeName as one batch. It then sets _isUpdatingMultipleParameters to false unconditionally and calls SaveBinding. If a load of incoming markup is already running a batch, that reset ends the load's batch early. The save then goes through, which probably explains why a missing converter on an arriving binding gets written back. The fix is to remember the flag's previous value and restore it, rather than forcing false. User edits still save once, and a load keeps suppressing the save.

In the resolving branch, I assign _selectedIValueConverterTypeName before setting SelectedConverter. Whatever the SelectedConverter setter triggers probably expects the type name to be current already. The test should load a binding without a converter, then push one whose converter is a missing resource while the dialog is open, and assert that no ChangePropertyValueRequestMessage is sent.